The zones grid on the main form has gained a column, and row styling no longer lines up with it. The checkbox that greys out a zone row is not the column the code watches, so ticking it does not reliably grey the row. Restyling a row can also throw an InvalidCastException when a non-combo cell is treated as a combo box. Greying out a zone should work again across every column. Separately, exporting hourly gain, thermostat and humidistat profiles and building on/off schedules from a profile need to read hourly values through the profile's current accessor.

Right now dgvZones_CellValueChanged calls RefreshRow only when column 36 of a data row changes. RefreshRow reads Cells(36) as a DataGridViewCheckBoxCell to choose light grey or normal colours. It then walks columns 0 to 35 and handles 8, 11, 14, 18, 21, 25, 28, 31, 32 and 33 as combo box cells. The comment above that list warns that these must be exactly the combo columns, because CType on any other cell type throws.

The grid now has one more column, placed somewhere after column 14 and before what was column 18. The combos at 8, 11 and 14 keep their positions, but every later column moves up by one. Cells(36) therefore no longer holds the grey-out checkbox, and the handler reacts to the wrong column. The combo list now points some casts at non-combo cells, which is exactly the InvalidCastException the comment describes. The last real column, 36, is also left out of the colour loop.

The code itself hints at a sturdier fix: look up the checkbox and combo columns by name, or test each cell's type instead of keeping a fixed list. That would survive the next reorder. I'm keeping the existing index scheme for now, as the comment asks maintainers to do, and shifting every constant after 14 up by one. The checkbox becomes 37, the loop runs 0 to 36, and the combos become 8, 11, 14, 19, 22, 26, 29, 32, 33, 34. That keeps the change small and easy to compare against the designer column order, which I still need to check directly. I also need to confirm that nothing else in the form, such as column-specific validation or load/save code, still uses the old positions.

The rest of the work is the hourly profile accessor. The profile editor and the profile database module now read and write clsHourlyProfile hours through Value(i). So the Gain, Thermostat and Humidistat export blocks and the min/max schedule builder should use Value(CShort(i)) instead of Item. Their behaviour otherwise stays as it is: values are still written with a point in place of a decimal comma, six per line. The schedule still sets an hour on only when its value equals MinMax exactly as a Single, with values(i + 1) filled for i from 0 to 23. I should search the project for any other calls to Item on hourly profiles, because they would probably stop compiling or pick up the wrong member.

A test should tick the checkbox at column 37 and check that every cell from 0 to 36 turns light grey with grey text, and that unticking restores the normal colours without an exception. It should also confirm that editing column 36 no longer triggers a refresh. Another check should export one profile of each kind and compare the 24 values and their decimal points. A last check should build a schedule from a profile whose extreme value appears in several hours and confirm exactly those hours are set to 1.